In a scene, the fselect choice is drawn by the message window itself. It puts plain TextMeshPro rows under the current window set's select rect and hit-tests mouse clicks against those rows. So choices cannot be styled or laid out the way the rest of the game's UI is. The scene data already names a FeScript to play for selections (Cs2Data.playFesFileName), and that script should present the choices and report which one was picked. Jumping to the chosen label and the auto/skip behaviour after choosing must stay as they are.

Today Cs2FlowSelect keeps a `shown` flag. On its first Exec it calls messageWindow.ShowSelect with the strings from cs2Data.selectParam, or pops the flow if the list is empty. After that it reads messageWindow.GetClickedSelect each frame, but only while it is the current flow. Dispose calls ClearSelect. All of the drawing and hit-testing sits in Cs2MessageWindow, using the wndInfo Select rect, and that is why it cannot be customised.

I want the selection to run as a child FeScript instead. The script needs the count and the texts. I'll pass the count as variable 0 through LoadScript's argument array. Each text goes into the global string variables at a fixed base plus the index, and I'll make the base a public constant so script authors can refer to it. The script answers through its exit code. Until it has exited, I assume ExitCode stays below zero, so the existing `no < 0` wait still works. That assumption needs a check against the script task. I'm also adding an upper bound against list.Count, so a stray or out-of-range code is ignored rather than indexing past the list. The child must sit above the scene. I'll parent it to cs2Task, initialise its player on the Game vram with a priority of parentBgButtonPriority + 100, and start it. If the list is empty, or LoadScript doesn't return a TaskFeScript, the flow pops just as it did for an empty list.

I'm keeping the task reference itself as the started state in place of the bool. Dispose then ends that task and clears it, and since the window no longer owns choices, I'm deleting ShowSelect, GetClickedSelect, ClearSelect and the selects list from Cs2MessageWindow, along with its doc comment mention. The CheckClick and InputAction steps before the exit-code read stay the same.

The scene test currently looks for a "Select0" object at the old position. It should now only check that both choice texts appear, from the select script. It should still check that the "if $20!=0" choice is left out, and that after clicking the left choice scene02 shows up and the script's "sel[0]" output is gone.